The update checker downloads and runs an installer from whatever address the update server's response names on its second line. Installers should only be fetched and run when that address shares the update server's own scheme, host and port. Anything else should be ignored.

Today the code parses the server version from the first line of the response and returns if it is not newer than Data.Config.CheckForUpdatesAppVersion. Otherwise it clears _isManual, reads the installer URL from the second line, downloads it with HttpRequestHelper.Request, writes it into Data.Config.CommonDataFolder and runs it, without checking where the URL points. I will compare the URL's GetLeftPart(UriPartial.Authority) with that of Data.Config.CheckForUpdatesUrl and return on mismatch. Comparing the authority part covers scheme, host and port in one step, which is simpler than matching host strings by hand. I also move the _isManual reset below this check, so a rejected response does not change that state.

One edge case: new Uri throws on a malformed URL. That probably ends in whatever exception handling surrounds this block, which still needs a look. Tests should cover a same-authority URL, which proceeds, and a URL with a different host, port or scheme, which returns before any download.